In the exam-picture sorting tool, the source images are always kept, even when the user unticks the option for storing the source file. The checkbox does nothing. The setting the user chooses should decide whether the originals are kept, so that sorting goes the way the user asked.

The click handler starts RecognitionPictureDataMatrix on a worker thread. It passes the source and target folders, the progress controls, the thread count (once as text and once as its index) and the OCR settings. For the final argument, SaveSrcFile, it passes a hard-coded true. The method's default for that parameter is also true. The result is that Exam_Picture_Store_ScrFile.Checked is never read, and the method always acts as though the box is ticked. The fix is to pass that checkbox's Checked value instead of the literal. The method already takes the flag, so its signature and its callers elsewhere can stay as they are.

I still need to check how RecognitionPictureDataMatrix acts on a false value, to be sure unticking gives the behaviour the label promises. A test should run the sort with the box ticked and again with it unticked. It should assert that the source-file outcome differs between the two runs and matches the checkbox each time. Sorting into the target folders should be the same in both runs.